The resource manager's lookup for localized text with a fallback is named just "Localization", which doesn't say what it returns. It is being renamed to a name that says it returns localized text. The combobox builders in the Digital area, including the tape-type list, still call the old name and need to move to the new one. Labels and fallbacks must stay the same.

ListDgTapType builds three ItemCombobox entries for XITEC, PORT and WAGON. Each label comes from garreRiaMain.ResourceManager.Localization(key, fallback), where the fallback is the key's own name as a literal. The method is being renamed, probably on the resource manager class, so every caller has to switch to GetLocalizedText. Sibling builders in the same namespace need the same edit: asset status, report type, asset type and handover status. Until all of them are updated the build is likely to fail. I will keep the argument order, the keys and the fallback strings exactly as they are. This is only a rename, so the returned values should not change. I am not adding an alias for the old name, because leaving both names in place would let callers keep using the vague one.

One thing stands out in a sibling file: the SEFE and NO_SEFE fallback texts read the opposite way to their code names. That file already has a comment flagging it. I am not touching that here. It is a separate question about meaning, not part of this rename.

A test should check that ListDgTapType still returns three items in the same order with the same values. When no translation exists, each label should fall back to "XITEC", "PORT" and "WAGON". I still need to search the whole solution for any remaining calls to Localization.